Bundle loading breaks down around the moment a bundle closes. Today the idle-close loop disposes a bundle once its deadline passes, even while a load is still using it. A bundle that closes at the end of one load should open again for the next load rather than failing it.

Right now, when ResourcesManager opens a bundle it sets inscriptionQty to 0, and the load path never gives up its hold afterwards. The close loop disposes any bundle whose m_TimeToClose is at or before Time.realtimeSinceStartup, with no check on whether anyone is using it. So the user count does not protect anything. I want the caller that opens a bundle to count as its first user, so inscriptionQty starts at 1. At the end of the load, m_OpenedBundle[i_BundleName].m_InscriptionQty is decremented. The close loop then disposes only bundles whose count is zero and whose deadline has passed.

This is simpler than extending m_TimeToClose on every use, and a long load cannot outlive its bundle. I still need to check that the dictionary entry exists when the decrement runs, especially after a forced close. The test should load once with the closing flag set, which is probably what the trailing true means, then load again a frame later. Both callbacks, "first" then "second", must fire.